When a garment is read from its barcode, the size position saved on the capo (sPosTaglia) is one higher than it should be and lacks leading zeros. The size-position field written to the outgoing movement record therefore comes out wrong, for example "2" instead of "1" for size M. The position should be stored counted from 0 and padded to two digits, the same way test_capo_inserito1 already stores it. Scanned and panel-entered garments should then produce the same record.

Right now this lookup reads POSIZIONALE, which counts from 0, adds 1 and stores the result in .sPosTaglia. It then uses that same value both for the "> 8" check and to build the column name TAGLIATT1…TAGLIATT8. The column lookup is correct. The stored position is not, because test_capo_inserito1 keeps it from 0 in two digits, and the record writer probably expects that form. The tests pin this down: size M must give "1" at the flag position, and in the resi record the positions must be 1 for M and 3 for XL.

I want to keep the two meanings apart instead of subtracting 1 somewhere downstream. .sPosTaglia gets Format(CInt(POSIZIONALE), "00"). The range check and the column name both work from CInt(.sPosTaglia) + 1, so the size column that gets picked and the warning limit stay exactly as they are. In the TAGLIATT name I need to watch operator precedence. VB evaluates + before &, so "TAGLIATT" & CInt(x) + 1 gives TAGLIATTn, but I'll double-check that it doesn't end up with string concatenation. The tests should cover a scanned M and a scanned XL, checking the position field and the size text.